Opening the garage parameters panel for a car whose rim has no image record breaks the panel. The aerodynamics and brakes parts already tolerate a missing image. A rim without a picture should behave the same way: no image loads, but the rim's model name still appears.

In the garage parameters group, the Disks branch reads requestAnswer.wheel.image.src and .udate and passes them to LoadCashableImage. It does this without first checking whether wheel.image is null. An existing comment in that spot says the same thing: unlike the other parts, the wheel image is never checked. So an answer whose wheel has a model and maker id but no image throws there. Diskparameter.Name.text is set after that call, which means the rim name never gets filled in. The fix is to start the image coroutine only when wheel.image is non-null, matching the other parts, and to leave the rest of the branch, name and buy-button logic, as it is.

The test logs in, opens the garage and calls SetParams with a wheel that has a model and mader_id 310 but no image. In the same answer, aerodynamics and brakes do carry images. It then asserts that the Disks, Tuning and Brakes Name texts are "VX-10", "Aero kit" and "Corsa Race 8". That pins down both that the call no longer throws and that the parts after the rim still get populated.